When the deposit plan is fitted to the pallet, it sizes the X and Y counts from the pallet floor but keeps whatever layer count it already had. Tall parts can then be stacked beyond the pallet's stack height, and the deposit gets flagged as stacking too high. A newly fitted plan should take only as many layers as the pallet's stack height allows.

Right now Initialize works out nx and ny from the first deposit's pallet floor, then sets Qty.Z to Math.Max(plan.Qty.Z, 1). That keeps the previous layer count no matter how tall the part is, so a fresh plan can hold more layers than the pallet takes. The deposit then probably ends up with StackTooHigh in its CState. The fix is to cap Z inside Initialize. When the first deposit's shelf item is a BPallet, I take the smaller of the existing Qty.Z and StackHeight divided by Cell.PartBox.ZMax, truncated to an int. I keep the Math.Max(…, 1) floor so a part taller than the stack height still gets one layer. With no BPallet present, Z stays as it is. I prefer clamping here over erroring later, because Initialize already fits X and Y the same way.

For the test I use two shipped U parts, 105 and 109 high. Against the Euro pallet's 1000 stack height, both should give exactly 9 layers. The first deposit's CState should also carry no StackTooHigh bit.